The test prefab builder for jellyfish enemies builds every type the same way. A BigJellyFish built from it lacks the parts its behaviour depends on. It needs a two-material skinned renderer that can fade, a puff particle object, its pursuit, aggro and ambience clips, and a controller on the model. Without these, the big jellyfish's hide-until-heard, reveal and pursue behaviour cannot be tested.

Right now the jelly builder in EnemyPrefabs sets up the shared JellyFish fields on `j`: hurtSounds and aggro set to the Silence clip, plus an AudioMixerGroup. Then it returns the object. BigJellyFish probably reads more than that. It fades a SkinnedMeshRenderer's materials and fires a Puff particle system. It plays PersueClips, AggroAudioClips and Ambience, and it likely hooks a controller for death. Any of these left unset would probably break it at runtime. I handle this with a cast to BigJellyFish after the common setup, so the plain jelly prefab stays exactly as it is. Inside that branch I add a skin with two Standard materials to the model. I put a Puff child behind the body with a ParticleSystem, point all three clip arrays at Silence, and add StrippedEnemyController to the model.

The test should check several things. With no target, the skin ends up disabled. A quiet "Default" noise leaves it hidden, while a "Player" noise reveals it. A 5-point bullet leaves health at 10. After that the jellyfish moves closer to the player.